Today any signed-in member can add or update a performance and attach it to any band or artist profile, even one they do not belong to. This lets people list shows under profiles they do not own. A performance should go only under a band or artist profile that the member actually owns. Otherwise the add or update should be refused with error code 141. Tests should cover both the refusal for a stranger and success for the owner, for both band and artist modules.

Adding or updating a performance currently takes ModuleType and ModuleId from the view model. Probably nothing checks that the caller owns that band or artist. One existing test shows how loose this is: it sets the artist id to a random long between 1000000 and int.MaxValue rather than a real profile. Once ownership is enforced, that test would start failing with the new error. So I will have it create a real artist owned by _Owner through PatronageTests().NewArtist and use that id. The service side probably needs to check, in both AddPerformance and UpdatePerformance, that the module belongs to the caller. That includes looking up the band or artist row by ModuleType, and it means other callers that pass made-up module ids still need a look.

To build a real band from this test class I want to reuse the band test helpers instead of writing new fixtures. So BandTests.Band and BandTests.Add change from private to internal. That keeps the seeding and the assertion that the add succeeded in one place.

The new test needs to pin down four things. A stranger (_Other) adding a gig under _Owner's band gets 141. A stranger updating their own existing performance so it points at _Owner's artist also gets 141. This is the edge case where the performance is the caller's own but the target profile is not. The owner adding under their own band returns Result 1. The owner updating a performance they created so it points at their own artist also returns Result 1. The update check must look at the new module target, not just who owns the performance row. Otherwise the second assertion would fail, because _Other owns that performance row.